Two helpers in the static HelperFunctions class can only be called in the long form, as in HelperFunctions.GetDynamicObjectName(id) or HelperFunctions.CleanupStupidTMPTextInfiniteLoopText(text). Callers want to write id.GetDynamicObjectName() and text.CleanupStupidTMPTextInfiniteLoopText() instead. This shortens call sites and matches how similar helpers elsewhere are being called.

GetDynamicObjectName takes a PropertyId, pushes "name" onto it and looks up a string property through the session controller's PropertiesSystem. CleanupStupidTMPTextInfiniteLoopText swaps " -" for " –" so TextMeshPro does not loop while wrapping, and it returns null for null input. Both are ordinary static methods on a static partial class. That means each has to be qualified by the class name or brought in with a using static. The fix is small: put `this` on the first parameter so each becomes an extension method. The bodies stay the same. A similar helper, GetSelectedGameObjects on ISelection, is getting the same treatment, so this keeps the style consistent.

Existing static-style calls still compile, so no caller has to change. Null is handled the same as before. The string helper uses ?. so it returns null, and calling it as an extension on a null string does not throw. One risk is an overload clash if another class already defines an extension with the same name on string or PropertyId; that still needs a look. A test should check that both call forms give the same result, including a null string.